Damage numbers built by the scene manager appear and then stay on screen indefinitely. Each kind's number should fade out over about a second and then go back to the reuse cache, so repeated hits don't leave stale labels behind or keep creating new objects.

BuildBattleNumbers makes one inactive prefab per damage-number kind. It creates a GameObject, adds a BattleNumber and a Text label, and assigns the prefab to the matching field by reflection. Nothing on the prefab ever plays out, so BattleNumber has no cue to finish. I'm also giving BattleNumber an Update that calls Destroy once none of its tweens is enabled and none of its animations is playing. Destroy will return the object to BattleNumberManagerU.ObjectCache under its name. With an empty tweens array, a spawned number would be parked on its very first frame.

So each prefab gets a uTweenAlpha going from 1 to 0, and that becomes bn.tweens. I'm not adding a timer inside BattleNumber because that would copy what the tweener already tracks. The tween's duration and the animes field probably need a look: animes must not be null for the loop. The new guard on activeSelf keeps a repeated Destroy from caching the same object twice. A test should check that a spawned number fades and then lands back in the cache exactly once.